The HPD impulse-rating calculation and its graph drawing code use local variable names that misdescribe what they hold. Lists named as if they were left-ear data actually hold free-field spectra. Right-ear data sits under cryptic numbered names. The two averaged transfer functions are called "means". In the graph method, margin values are named as error offsets for the wrong sides. This makes the calibration and transfer-function logic hard to review and easy to break. I want the names to describe each value's content and role, with no change to the computed ratings or the rendered image.

The rating method first sorts calibration results by level: 130, 150 and 170. At 130 and 170 it keeps the raw left and right ear channels for the error check and transforms only the free-field channel. At 150 it transforms all three channels. The 150 left-ear and right-ear spectra are then divided by the 150 free-field spectrum and averaged, which gives one transfer function per ear. Those two transfer functions are applied to the free-field spectra at every level to estimate ear waveforms and peaks. The logic is sound, but the names contradict it almost everywhere.

The worst cases are fft130Left and fft170Left. They are filled from ChannelPosition.FreeField, not from the left ear. fft150Left really is the left ear, so the "Left" suffix means something different in each of the three lists. ff1501 holds the 150 free field and ff1502 holds the 150 right ear, yet the comment above them calls both "free field FFT for points left and right of mic". The est1301/est1302 family and the odd est1502R hold raw ear channels, with the 1 and 2 suffixes meaning left and right. mean1301 and mean1302 are the left and right transfer functions, not anything specific to 130, even though they are also applied at 150 and 170. A reader following CalculateMeanOfFftRatios(ff1502, ff1501) cannot tell it computes the right-ear transfer.

I plan to rename by content and role rather than restructure. The spectra become freeFieldFft130, freeFieldFft150, freeFieldFft170, leftEarFft150 and rightEarFft150. The raw channels become leftEarNNN and rightEarNNN. The averages become leftTransfer and rightTransfer. I also rewrite the misleading comment over the 150 lists. A larger refactor is tempting, since the three near-identical blocks for 130, 150 and 170 beg for a loop or a per-level helper. But folding them together changes control flow and would make it harder to confirm that the numbers are identical. I keep it to a pure rename. The waveform locals waveForm15011 and waveForm17011 get trimmed to match waveForm1301's pattern. I leave waveForm1301/1302 themselves alone, because those names are at least consistent with their level.

In the graph method, errorTop is added to the width and errorLeft to the height. They are really the right and bottom margins, beside the existing left and top. Renaming them to right and bottom makes the bitmap size read naturally as width plus left plus right, and height plus top plus bottom. I need to check the rest of that method for later uses of these two variables. I also need to confirm no other local named right or bottom already exists there, since a clash would either fail to compile or, worse, shadow something.

Everything else has to change in step. That means every Add call in the calibration switch, every CalculateMeanOfFftRatios, EstimateWaveForms and CalculateErrorInPeakEstimate argument, and the later uses at fft130, fft150 and fft170 for the test data. A missed spot will simply fail to compile, which is reassuring. The real risk is swapping left and right during the rename, because that would compile and quietly corrupt results. I check each ear pairing against the ChannelPosition it came from.

For testing, the behaviour must be byte-for-byte unchanged. The useful test runs the rating calculation on fixed calibration and test data and compares every output field to values captured before the rename. This includes the per-ear error arrays for 130, 150 and 170, because that is where a left/right swap would show. For the graph, the rendered image dimensions and pixels should match a stored reference.